The About scene has no working screen. The in-app purchase dialog, the web checkout and the store's dialogs are all built, but nothing lets a player reach them. No licence state is displayed, no buttons start a purchase, and the store's answers are never shown. Choosing PayPal does not turn Stripe off. The message dialog cannot be closed. There is no way back to the game. A store that cannot be reached stays silent.

The About screen should behave as a player expects:
- Show whether the licence is locked and how many sessions are left.
- Start purchases from its buttons.
- Show each answer in a dialog that can be closed.
- Show the internet message when the store is unavailable.
- Let the player navigate back to Game.

Today `UIAbout` holds only the static purchase and licence state and the licence server's addresses. The store code writes into that state: `messageString`, `unlocked`, `koins` and `updateInterface`. Nothing in the scene reads those values back. The About scene builder adds `IAPCheckout`, `quabeTixCheckout`, the processor toggles, `DialogAbout` and `DialogsStore`. It builds no texts or buttons for the screen itself, and no navigation or `EventSystem`. The current tests therefore go around the screen. They call `OpenDialogPurchase` and `BuyItem` directly and assert on the static `messageString`. That proves the checkouts answer "not paid", but it does not show that a player would ever see that answer.

My plan is to give `UIAbout` the screen's references: licence and koins texts, three buttons, both checkouts, the about dialog and the store dialogs. The scene builder fills these references and wires each button to a handler on `UIAbout`.

Store callbacks arrive through static methods such as `IAPCheckout.ProductBought` and `InitializationComplete`. These already set `updateInterface`, so I use that flag as the bridge. `Update` checks the flag, clears it, and calls `UpdateInterface` once per answer. The alternative is to call into the screen directly from each callback. That would need the static code to find an instance, and it would relabel outside the frame loop. The flag keeps relabelling in one place. `UpdateInterface` then:
- sets the licence and koins texts through the language manager;
- opens `DialogAbout` with `messageString` when that string is non-empty;
- shows the internet message when `IAPCheckout.iapReady` is false.

For the web purchase, I route the callback from `BuyItem` through `IAPCheckout.ProductBought` with a "License" product. A web answer then takes the same path as an in-app one and produces the same kind of message, with no second set of message handling.

Several other scene changes are needed:
- The processor toggles go under one `ToggleGroup`, so choosing PayPal turns Stripe off. `ToggleProcessors.paypalProcessor` should then follow the choice.
- `DialogAbout` gets a close button wired to `HideMe`.
- The scene gets the navigation bar and an `EventSystem`.

The language tables probably need the new keys: "Locked", "Unlocked", "Sessions Left" (used as a format string), "Full Licence", "10 Sessions", "Buy on the Web", "Store", "PayProcessingIAP" and "Game". That still needs a look.

There are edge cases to check. If `messageString` is not cleared after it is shown, every later relabel will reopen the dialog. I need to confirm where the store resets it. The internet message also depends on `InitializationComplete` setting `updateInterface` on failure; I should confirm it does, since otherwise nothing relabels. Because relabelling happens in `Update`, the tests must run a frame before checking the dialog.

The tests should drive the screen the way a player would. The first test checks:
- the licence text starts as "Locked";
- clicking the licence button opens the dialog with "Buy Full Licence for US $4.99?";
- pressing buy, then running a frame, closes the purchase dialog and shows "Purchase failed: not paid" in the about dialog;
- the licence stays locked and nothing is saved to PlayerPrefs;
- the close button hides the dialog;
- choosing PayPal turns Stripe off, and the web button then reports "Order not paid";
- clicking "Game" loads the Game scene with no errors.

A second test marks the store as not ready and reports a failed initialization. After a frame, the internet message should be active and the info message should not be.